The POS payment screen shows the order's code for the checkout, but then it stays there. When the cashier completes the payment at the POS, the app never notices, and the customer is left looking at the code. The screen should keep checking the order's POS state while the code is shown, and move on to the success screen once the POS reports the order paid.

Right now the view model's Start sets the price and fires one GeneralAsyncLoad against the order's POS-state URL. The callback updates activeOrder.status from the response and brings in the bags. Nothing repeats that load, and nothing else can call it. Once the code shows, a later change of status at the POS is never seen. I'll move the load into a public LoadPosState that returns the Task<bool> from GeneralAsyncLoad. Start keeps calling it fire-and-forget, and the Android activity can await it on each round before it reads activeOrder.status. The loop belongs in the activity rather than in the view model because the activity knows when the code image becomes visible, and it owns the pause/resume lifetime.

On the Android side, after the QR bitmap is set, I'll schedule a check every 3 s with a Handler. Each handler checks, both before and after its await, that it is still the current one. OnPause clears it, which keeps a load that is still in flight from starting another loop. OnResume starts the loop again if qrCodeIv is visible. When the order is paid, the activity calls PosPaymentFinished.

The demo backend gets a test-only PayAtPos flag that marks pending orders paid. A test should then pin down two things. While the previous activity is in front, no success screen opens. After returning to the code, the success screen appears.